The variable tree's search box is unreliable under fast typing. When a search is already running and the user keeps typing, a second search can start alongside the first. The two then race over the result list, so the search view sometimes shows results for stale text, or a mix. A search started this way also can no longer be canceled by later typing. Separately, clearing the trees leaves the raw full and search trees, and their selections, populated with old nodes. The search should always end with one run for the latest text, and clearing should leave nothing behind.

Today, when the filter text changes while `_tf_thread` is alive, the UI thread sets `_tf_canceled`, stores `tb_search.Text` and the `cb_search` mode, and starts `thread_Restarter` if none is running. The restarter joins the running filter thread once, checks `_currentView`, then creates a new `_tf_thread` and starts it. None of this is synchronised. Both the UI thread and the restarter read and write `_tf_thread` freely.

The race sits in the gap after the old filter thread finishes and before the restarter assigns a new one. If the user types in that window, the UI thread sees `_tf_thread` as not alive and starts a filter run itself. The restarter then overwrites `_tf_thread` with its own run. Two filter threads now run at once, both probably filling `_tf_newroots`. The one the UI started is no longer referenced by `_tf_thread`, so later typing cannot reach it to cancel it. A second problem is that `_tf_restarter` stays non-null after it finishes. The `IsAlive` check covers that, but a restarter that is about to exit can still look alive to the UI, and then no new restart is queued.

My fix puts both decisions under one lock object, `_tf_lock`, so that the check and the thread start in the text-changed handler and in the restarter are atomic with respect to each other. The join must stay outside the lock. Otherwise the UI thread would block behind a long search, and the filter thread might deadlock if it ever marshals to the UI. So the restarter loops. It takes a snapshot of `_tf_thread`, joins it if alive, then enters the lock and checks again. If the UI started a fresh run in the meantime, that run could still be canceled by later typing, so the restarter goes back and waits for it too. Only when nothing is running does it clear `_tf_restarter`, still under the lock, and either return because the full view is shown or start the filter for the latest stored text. Clearing `_tf_restarter` inside the lock means the UI thread, which checks the restarter under the same lock, either sees a restarter that will still pick up its text or sees none and starts another. No typed text gets lost.

I considered a simpler route: have the UI thread never start a filter while a restarter exists. That still leaves the handoff unsynchronised, and one run could still overwrite the other's reference. The lock with a re-check addresses it directly. An edge case is the user switching to the full view while the restarter waits. The `_currentView == _FullView` check now runs after the final join, so it sees the current view, and the restarter still clears itself before returning.

In the routine that clears the trees, `tv_search` is emptied and `_trees` is nulled, but `tv_fullraw` and `tv_searchraw` keep their nodes and selections. I clear `SelectedNodes` before `Nodes` on both, because the selection probably holds references to the nodes being dropped. Whether anything else caches those nodes still needs a look.

A test should type quickly while a slow search runs and check that at most one filter thread is ever alive. It should also check that the final tree reflects the last text and mode, and that switching to the full view during a restart starts no new run. For clearing, it should check that both raw trees end up with no nodes and no selection.